Group-type checks across the data layer use many different names for what are really a few kinds of parameter group: WorkflowProcess, List, ObjectsList, Instance, Master, Element and others. Some names even differ in spelling. The checks should all use one consistent set of group-type names, so the same kind of group is recognised the same way everywhere.

In this gateway, both the single-object builder and the list builder branch on the group type. A WorkflowProcess group that supports stages gets its stage field, or stage fields, set. A List group goes through the MasterID branch, where a zero MasterId fails the build. In the list case, any record without a parent aborts the whole batch before any MasterID is written. The checks are correct for the old vocabulary, but the same concepts are now named Reference and TableOneToMany. Other gateways, the export writer and the normalization code are moving to those names as well. I map WorkflowProcess to Reference and List to TableOneToMany so this file matches the rest. Guessing a mapping per file would let the same group take different paths in different places.

The two branches stay mutually exclusive. A Reference group without SupportsStages still falls through both branches, and other group types still get neither. The comments here still speak of "workflow groups" and "list groups", so they probably need rewording. I also still need to check the remaining old enum members and any other call sites. Tests should pin down five things. A Reference group with stages sets the stage fields. A Reference group without stages sets neither. TableOneToMany requires a non-zero MasterId. A single orphan record aborts the whole batch. Other group types touch neither field.